Restoring purchases from Settings, without the shop having been opened, throws an exception. The ad-removal reward should still apply, the banner should hide, and analytics should record the success. Restore and purchases have to work whether or not the shop view was ever shown.

In the ad-removal branch of the purchase-completed handling, ShopController sets GameState.SharedInstance.RemoveAd, hides the banner, and then calls shopViewController.InitiaiseCells() to drop the remove-ads cell from the list. That view reference is only assigned in Open. A restore started from Settings never opens the shop, so the reference is null there and the call throws. The exception is raised before AnalyticsController.InAppSuccessAnalytics runs, so the success event is never logged.

I'll guard only the cell rebuild with a null check. I won't require Open before a purchase, and I won't build a view just to refresh it. A shop that opens later probably builds its cells from the current RemoveAd state anyway, so skipping the rebuild loses nothing. That still needs a look. The class summary should say that a purchase or restore works without Open, and that only CloseView still depends on it. A test should press Restore from Settings and check that RemoveAd is true, that the log contains "Analytics: Purchase Successfull GP", and that the log contains no "Exception".